The consumer-complaint tests leave two behaviours unchecked. First, nothing confirms that a deleted complaint stops appearing in the complaint list query. The tests only see that its Dr flag gets set. Second, nothing checks that approving a consumer action marks the linked complaint as finished, or that withdrawing the approval reopens it. Both behaviours are what users rely on when tracking complaints, so the tests should pin them down and catch regressions.

The complaint test saves a bill, edits ConsumerRemark, deletes it and then checks that Dr is true in XFZ_ConsumerComplaint. That proves a soft delete happened. It does not prove that XFZ_ConsumerComplaintManager.LoadData, the filtered list query, skips soft-deleted rows. I want to call LoadData with a filter on XFZ_ConsumerComplaint.InConsumerID, assert exactly one row before DeleteBill and none after. The filter string needs the table prefix, probably because LoadData joins other tables where the column name could be ambiguous. I still need to confirm that LoadData really excludes Dr rows. If it doesn't, the new assertion will fail, and that is what it is for.

The action test already ties an action to a check record and a complaint, then verifies ActionResult and InConsumerCheckID. Approving the action (XFZ_ConsumerActionView) is supposed to close the complaint through UpdateXFZ_ConsumerComplaintState. It is keyed by the check id, not the complaint id, so the test passes `check` and then reads IsFinish for `complaint`. I'll call it with true, assert IsFinish is true, call it with false, and assert it is false again. Testing the round trip matters because un-approving is the easy direction to break. I'm calling the manager method directly instead of going through the approval UI path, because the UI flow is harder to drive from a test. Both toggles run before DeleteBill so the existing deletion checks stay as they are.